The wizard's Next button goes out of sync. Any page that toggles its next-enabled flag changes the button, even when that page isn't the one showing, and on the last page Next can turn on. Also, after a page refuses to finish, Cancel and the step list stay disabled, leaving the user stuck.

Right now page_EnableNextChanged copies sender.EnableNext straight onto the next button. It never checks which page raised the event. A background page flipping its flag therefore changes the button for whatever page is visible. The handler also ignores position, so on the final step, where Step(_currentPage, 1) yields InvalidPage, Next can become enabled. I'll make the handler return early when there is no current page or when the sender isn't _items[_currentPage]. Otherwise it sets Next to "a next step exists and the page allows it". That matches how I expect HandleButtons derives state, without recomputing previous and finish on every flag toggle.

In the refused-finish path, HandleButtons restores previous, next and finish. Cancel and actionList are probably disabled when finishing begins, though I still need to check where that happens. Nothing turns them back on, so I set both enabled right after HandleButtons. Tests should cover these cases: toggling a non-current page's flag leaves Next alone; toggling on the last page keeps Next off; a refused OnBeginFinish leaves Cancel and the step list enabled.